The iSCSI flags property on a port does not round-trip. Assigning flags stores them as a number, but reading the property back only recognizes flag names in the text, so the values just set are lost. Setting and then reading should return the same flags.

Right now the getter reads ATTRIBUTE_iSCSIFlags as a string. It then walks Enum.GetValues(typeof(iSCSIFlags)) and checks whether the text contains each flag name. That matches what the array reports. The setter, though, calls SetAttributeInt with (int)value, so the stored text is a number like "5" and contains no flag names. After a set, the getter finds nothing, and the existing comment on the setter even admits the value does not round-trip. I don't want to change the setter to write names, because the array or other callers may depend on the numeric form. So in the getter I'll try int.TryParse on the text first. If it succeeds, I'll return temp_flag OR'd with the cast number. Otherwise I'll fall through to the name matching.

Edge cases: a null string makes TryParse return false, so it still reaches the existing name path, which the earlier comment guards against. Name text never parses as an int. A stored "0" returns just temp_flag. I'll update the setter comment to match. A test should set a combination of flags, read it back, and get the same value. It should also feed name-based text and check that parsing is unchanged.